The leaders screen misbehaves when state goes stale between showings. If the leader who was selected last time is no longer in the rebuilt list, the list box ends up with no selection. Hovering or leaving a post drop-down then fails, because those handlers assume a row is selected. Separately, opening a spy or diplomat whose stored target is no longer among the known opponents throws. The screen should always land on a sensible selection, tolerate having no selected row, and show no focus entry for a target that has gone, rather than crashing.

When the leaders view is shown again, it rebuilds leadersList and tries to restore selectedLeader with leadersList.IndexOf. If that leader has dropped out, IndexOf returns -1. The list box then shows nothing selected, while selectedLeader still points at the stale leader and gets passed on to SelectLeader. gadget_Enter and gadget_Exit both read leaderListBox.SelectedItem.Data without checking for null, so hovering a post drop-down in that state throws. The spy/diplomat focus code has a related problem: FindLeaderFocusIndex is called with leader.Target even when that target is no longer in KnownOpponents, and the existing comment there admits it throws.

For the restore, I could leave the list unselected and only guard downstream. Falling back to the first leader fits better, because that is already what happens when selectedLeader is null and the list is non-empty. It also keeps the list box and selectedLeader in agreement before SelectLeader runs. On a -1 I set both the index and selectedLeader to the first entry. The else branch only runs after the null-and-non-empty case has been handled. I still need to check that an empty leadersList cannot reach the fallback; the if-branch between these two is not fully clear to me.

Even with that fallback, I still want the hover handlers to return early when SelectedItem is null. An empty list or other paths can still leave no row selected, and doing nothing is the right response to a hover then. The doc comment that describes the missing null check gets updated to say the handlers do nothing when no row is selected.

For the focus drop-down, I check KnownOpponents.Exists for the target before calling FindLeaderFocusIndex. If it is missing, I set SelectedIndex to -1. I compare by reference through object casts so that any overloaded equality on the player type cannot affect the match. I should confirm that FindLeaderFocusIndex matches the same way, so the guard and the lookup agree. Tests should cover three things: a previously selected leader who is removed before reshowing ends up selecting index 0; hover enter and exit with no selection do not throw; and a spy whose target has left ActivePlayers shows no focus selection instead of throwing.